The demonstration program walks through each bootstrap publication step and prints what it returns or throws, but today it stops after the NavMesh and video types. The AudioType, MovieTexture and WWW publications now exist, and the demo should exercise them in the order the preloader uses. That way anyone running it off the game can see each one reach its host check.

Right now the program starts the runtime and calls the NavMesh and video PublishDuringBootstrap entries with a zero bootstrap query, because no bootstrap window exists here. It then moves on to registering a job. I want to add three more Step calls in the same form. WWW's signatures name AudioType and MovieTexture, so those two have to be published before it. On this host I expect each step to throw PlatformNotSupportedException. The tests assert that for all three, so the output should show that refusal and not some later failure.

AudioType and MovieTexture expose public PublishDuringBootstrap methods, so those calls are direct. NativeWwwRegistration.PublishDuringBootstrap is internal, because the preloader finds it by name. The demo has to reach it through reflection with BindingFlags.Static | NonPublic, which means adding a System.Reflection import. I'll pass BindingFlags.DoNotWrapExceptions to Invoke so the printed exception is the real PlatformNotSupportedException and not a TargetInvocationException. That matches how the tests call it. I'm deliberately not making the entry public just to simplify the demo, because the hidden entry is intentional.